In the selector's column-building loop, the locals are named `fie` and `clmcodeName`. These names are unclear and make it harder to see what the loop does. They should read as what they are: a field entry and the column made from it. Behaviour must stay exactly the same, since this is a readability cleanup across several selector and service files.

The setter walks the list of `System.Entity.General.FieldEntry` values and makes one `ColumnHeader` for each. The header takes its `Text` from the entry's `Name` and its `Name` from the entry's `ID`. Its width is the field width divided by 13 with integer division, and it is forced to 0 when the field is not `Visible`. Fields whose `Type` is "N" are right-aligned. Each header is then added to `lvwData.Columns`. None of that logic needs to change. The only problem is that `fie` and `clmcodeName` say little, and the second one suggests a code/name column when any field can produce it. I'm renaming them to `field` and `column`. These are both locals inside the loop, so nothing outside can depend on them.

I'm leaving the division by 13, the zero-width hiding and the alignment rule untouched, along with the comment that explains them. I'm also not pulling the loop into a helper, so the edit stays a pure rename. The same cleanup applies to the matching loops and right-click handlers in the other selector files and to the misspelled `WorkflowIdel` handler. Any test should only confirm that the columns come out the same as before: same text, names, widths and alignment.